In the undo handling for the CustomDataExtension value property, the swap between the current field value and the stored original uses a temporary named `tempValue_1`. That name is unclear and reads like a typo of `tempValue`. It should have a name that says what it holds, with no change in behaviour.

In the undo switch, the CustomDataExtension_Value case first logs the current `_fieldValue` and the original held in `tempValue`. It then swaps the two: it copies `_fieldValue` into a local, assigns `_fieldValue` from `tempValue` cast to string, and writes the local back into `tempValue`. The local is called `tempValue_1`. Next to `tempValue` that name is confusing, and it hides the fact that the local just holds the current field value before it is overwritten. I'll rename it to `fieldValue`, which matches the backing field it copies.

C# switch sections share one scope for locals, so the new name must not clash with a local declared in any other case of this switch. Cases such as Checksum probably use other temporaries, so I still need to check the whole switch. The swap order and the log text stay exactly as they are, so undo behaves the same. A test only needs to confirm that undoing a CustomDataExtension value change restores the old string and keeps the swapped-out value so a later redo can use it.